The Oracle client call builder holds the per-column descriptors for a typed cursor result in a local named `v_propiedades_`. That name differs from `v_propiedades` only by a trailing underscore, even though it is a different list: each property's type descriptor paired with the column position it is read from. The two are easy to confuse when reading how rows become typed elements. I want the local renamed to something that says it describes result-set columns. The rename should be consistent with the matching cleanup in the OleDb builder. Generated behaviour must not change.

In the Oracle client builder, the cursor enumerator's MoveNext is built in two places from the same projection. One is the stored-procedure path. The other is the typed-result branch further down, whose comment says it follows the stored-procedure path. Both take `v_propiedades` and project each property into an anonymous object holding a `Descriptor` from `ObtenerDescriptor(p_tipos, PropertyType)` and a `Posicion`, which is the property's index. They keep the result in `v_propiedades_`. That array then drives the `Expresion.Instancia(p_tipoElemento, ...)` call. Each argument is `Expresion.ComoValorNet` over `get_Item` on the data reader at that position.

The trouble is only the name. `v_propiedades` and `v_propiedades_` sit next to each other. In the stored-procedure path, the trace lambda between them uses `v_propiedades` with its own index. A reader has to check the underscore to know which list a line touches. The array also is not really "properties" any more. It is the list of columns to read, by position, with the conversion for each, and the nearby comment already says that rows are read by column position. Naming it `v_columnas` makes the local match that comment.

I could also drop the intermediate array and compute the descriptor inline inside the `Instancia` argument. Keeping the array is simpler, and it keeps the two Oracle spots and the OleDb builder shaped the same. The OleDb file gets the same `v_columnas` rename, along with clearer names for its enumerator and enumerable interface types. The shared `Funcion` file loses a doubled `#region` word. So this is a naming pass across the family, and a rename keeps the edit small and easy to review.

The rename must be complete within each scope. The stored-procedure method has one declaration and one use. The typed-result lambda has its own declaration and one use. These are separate scopes, so reusing the name in both is fine, as it was with the old name. I will leave the trace call alone, since it iterates `v_propiedades` directly and does not touch the projection. `p_propiedad` is still a fitting name for the lambda parameter inside the `Select` over `v_columnas`, because each element still comes from a property. Renaming it would widen the edit for little gain.

Nothing else has to change. The anonymous type's members `Descriptor` and `Posicion` keep their names. The local is never exposed, so no emitted IL, interface or caller is affected.

A test does not need to cover the rename itself. The existing tests for typed cursor results on both Oracle paths should still pass: elements built from positional columns, with conversions chosen per property type. If coverage is thin, a useful test would run a procedure and a query that return a typed cursor with mixed column types. It would assert each property gets the value from the column at the same position. That locks in the positional contract the comment describes, whatever the local is called.